In the environmental management screens, the `DischargeType` enum names the same discharge kind in more than one spelling. Garbage, for example, exists as both `GARBAGE` and `Garbage`. A screen that sets one spelling can be checked against the other by the next screen, so records are misrouted or ignored. Every screen should use the single spelling the rest of the module checks against.

In this summary view model, `GetWasteTanksAsync` builds its `WasteROBTankDetailRequest` with `_parameter.DischargeType ?? DischargeType.GARBAGE`. The navigation to the weekly ROB report view does the same when it sets `DischargedType`. Both fall back to the upper-case twin whenever the parameter carries no type. The other places in the module that compare or look up key values probably expect `Garbage`. If the two members map to different keys or are treated as distinct values, the fallback breaks the comparison. So I move both fallbacks to `Garbage`, keeping the null-coalescing behaviour as it is.

I do not alias one name to the other inside the enum. Picking one member per state and changing the callers keeps comparisons and `GetKeyValue` lookups consistent. The same pass covers the other twins across sibling files: ozone depleting substances, discharge to atmosphere, internal transfer, voyage weekly ROB and gas supply. Whether the unused twins can then be deleted still needs a check of every caller. A test should pin down that a screen hands on the state the next screen checks. A voyage weekly ROB summary submitted for approval, for instance, should arrive as Pending with its expected key.